When a user edits fields on these entity-backed view models, the screen's dirty state doesn't pick up the edit. Examples are the other-crew-cost detail fields (assumption cost, cost split-up, scope, remarks, header, deleted and new-split-up flags) and the id properties on many lookup view models. The value reaches the entity and the UI is notified, but the view model is not flagged as having unsaved changes. Save prompts and "discard changes?" checks can therefore miss real edits. Every editable property should mark the view model dirty when its value actually changes.

Each property setter here follows the same shape. Inside the guard that runs when the value differs, it writes the new value through to Entity, for example Entity.AssumptionCost or Entity.ScopeId, and then calls RaisePropertyChanged with the property expression. That covers binding refresh and persistence of the value. Nothing in the setter tells the view model that it now holds unsaved edits. So anything that relies on the dirty flag, such as enabling Save or warning on close, sees a clean object after the user has typed into AssumptionCost or changed CostSplitupId.

The base class already offers AddConditionalIsDirty, which other code uses. I'll call it as the last statement inside each changed-value branch, right after RaisePropertyChanged. Putting it inside the guard means a no-op assignment of the same value does not mark anything dirty. The word "conditional" suggests the helper has its own suppression rules, probably for initial loading or when tracking is switched off, so I should rely on it rather than set IsDirty directly. I still need to check what its conditions are, so that values written while the entity is being populated don't make a freshly opened record look modified. I could instead hook dirtiness centrally, off PropertyChanged. But that would also fire for computed or purely UI properties, and it would differ from the explicit per-setter style these classes use.

The same gap exists across many sibling view models: the id setters like DmId, AfmId, CurId, PosId and CoyId, and AuxiliaryDetail in the wizard pattern. Each gets the identical one-line addition, and I should sweep for any remaining setter that still skips it. IsDeleted is worth a thought. Flagging a row deleted is a real pending change, so marking dirty is correct there too.

A test should set each property to a new value on a clean instance and assert that the view model becomes dirty. It should also assign the same value again and assert it stays clean. Finally, it should confirm that whatever state AddConditionalIsDirty treats as suppressed, such as loading, leaves the flag untouched.